After the bitmap's length per pixel is changed with ChangeGroundBitmapOnePixelLength, triangle lookups keep using the old bitmap. That bitmap was drawn at the previous scale, so ground heights come back from the wrong triangle. Lookups should reflect the new length. The brushes used to paint triangles should also not be left undisposed.

Right now ChangeGroundBitmapOnePixelLength only stores the new GroundBitmapOnePixelLength. GetTriangleIndex turns a position into pixel coordinates using the new scale, but it reads them from a bitmap drawn with the old scale. That bitmap's size and layout no longer match, so the pixel picked is wrong or out of range. I could redraw straight away inside the setter, but it has no GroundVtk to draw from. GetTriangleIndex does have one. So I'll dispose the old bitmap, set the field to null in the setter, and let GetTriangleIndex call CreateBitmap(groundVtk) when it finds null. This also means changing the length several times in a row only costs one redraw. Still to check: whether other readers of this.bitmap assume it is never null. CreateBitmap also allocates a SolidBrush per triangle and never frees it, so I'll dispose each one after FillPolygon.

The test should change the length on existing ground data, for example to 0.05, and assert that a known point still returns its correct height. Related fixes elsewhere, the segment index after RemoveAt and skipping elements with negative vertex IDs, get their own test cases.